Current read from a simulated ED2 comes out with the wrong sign, both through the driver's normal-data call and through the shared-memory client. Readings should follow the device's current-polarity convention, so that current shown to users and used in calibration points the right way.

Right now this test waits on the shared-memory client, `ShareMemoryEdustat.GetNormalData`, until Voltage reads 0.75. It then expects Current 0.001, AuxVoltage 0.5 and Temperature 24. The driver test expects the same kind of thing from `NORMAL_GetData`: dCurrent 0.004 next to 3.0 V, 0.25 aux and 24.5 °C. Both current values are positive, and under the convention the device follows they should be negative. I still need to find where the sign is lost. It is probably in the step that turns the raw current reading into amperes, or in how the simulated device encodes it. The shared-memory path probably passes on whatever the driver reports, which would explain why both tests flip together.

I will correct the sign once, at its source, and not negate it separately in each consumer. Otherwise the driver view and the shared-memory view could disagree. Both tests should pin only the change that is wanted. They should expect -0.001 and -0.004 with the magnitudes unchanged, and expect voltage, aux voltage and temperature to stay exactly as they are now. That way a fix that flips the wrong channel, or rescales the value, fails.